The surcharge text in the Leben business logic still refers to the old percent and per-mille members of BT_ST_Werteinheit. The unit enumeration now uses suffixed names, Prozent_10 and Promille_11. The references need updating so the code builds against the new enumeration and still appends "%" or "‰" to the surcharge value.

Right now the surcharge text takes the Kondition value, converts it to double and appends it after a space. It then adds "%" when Werteinheit is BT_ST_Werteinheit.Prozent and "‰" when it is Promille. Any other unit adds no sign. The enumeration in DatentypenXml has switched to suffixed member names. Percent is now Prozent_10 and per mille is now Promille_11, so the old names probably no longer exist and this comparison will not compile. The other Leben files are being moved to the same names, such as Prozent_10, WaehrungGemWaehrungsschluessel_20 and Einmalig_6.

I only swap the two enum references and keep the branching and the appended signs exactly as they are. An integer-code lookup or a mapping table would add indirection for no gain. The fallthrough for other units stays, so those values still get no sign. A test should check that a Kondition with Prozent_10 gives text ending in "%", one with Promille_11 gives text ending in "‰", and another unit gives the bare number, including decimal places.